GetAppointmentStatus takes its arrived and entered times as dynamic, even though outTime is already a string. Each call is therefore bound at runtime, and the compiler cannot check what callers pass in. The method also declares two DateTime locals up front that exist only to receive parse results. I want the signature strongly typed and the body tidied, with exactly the same status outcomes: Finished, UnderWay and Waiting. This is part of a wider cleanup of the service.

Right now GetAppointmentStatus(dynamic arrivedTime, dynamic inTime, string outTime) parses outTime, then inTime, then arrivedTime with TryParseExact against Constants.StandardDateTimeFormat using the invariant culture. It returns Finished, UnderWay or Waiting for the first value that parses and passes DateTimeExtensions.IsValidDate. Because two of the arguments are dynamic, the TryParseExact calls are resolved at runtime. A non-string value would throw a binder exception there instead of failing to compile. The pre-declared arrived and entered locals, initialised to default(DateTime), add nothing.

I'll make both parameters string and declare the out variables inline, the way finished already is. The order of checks and the fallthrough beyond Waiting stay as they are. A null or empty string simply fails the parse, which is the same path as before. The thing to verify is the call sites. They probably pass values pulled off a dynamic JSON object. Passing a dynamic argument still binds at runtime, so callers may need a (string) cast or a ToString to get the strongly typed call. That needs a look. A test should pin the priority order: all three valid gives Finished, only in and arrived valid gives UnderWay, and only arrived valid gives Waiting. It should also cover malformed or wrongly formatted strings, which must not be treated as valid.